The opponent-side animation handlers are hard to read and maintain. The timers that delay card reveals are all locals called "time", which is also the name of a field on the form. In the opponent clock-to-level handler, the level slot the card moves to is called "startPb", though it is the destination. Many calls to the moving-card delegates carry casts the compiler does not need, and one comment has a typo. Tidy up these names and this noise so the code reads correctly. Every animation, delay and callback order must behave exactly as it does today.

The opponent handlers in this file queue card animations with Invoke. They hand a MoveCardCustomSpeed or MoveCard delegate a card, a source PictureBox, a destination, a rotation, a speed and a completion Action. Several of them also create a System.Windows.Forms.Timer that delays a reveal, stops itself in its Tick handler, queues the return move and then disposes itself. None of this is broken. The trouble is that the names and casts mislead anyone reading it, and I want the next person who touches the animation chain to read it correctly.

The worst naming problem is the timers. Each reveal delay declares a local called "time". A comment in the shuffle code says the form also has a field called "time", and that the inner local shadows it inside the nested handlers. A reader can easily take "time.Stop()" to mean the form's timer. I'll rename these locals to revealTimer in this file. The other files use names that fit their own context, delay and legTimer. The clock-to-level handler has a smaller problem of the same kind. It picks the first empty level slot among oppLevel1, oppLevel2 and oppLevel3 and stores it in startPb, but that box is where the card ends up and what oppLevelUp receives. I'll call it levelSlot. In the trigger-reveal handler, startPb really is the start box, so it keeps its name. There I'll rename action2 to reveal, because that is what the outer action does once the card reaches the trigger box.

The casts are the other piece of noise. In several places moveCardCustomSpeed is cast to MoveCardCustomSpeed before it is passed to Invoke. That includes the recursive discard and waiting-room-to-deck loops, the trigger return and the level-up clock clear. The clock-to-level handler already passes the field uncast. Invoke takes a Delegate either way, so the cast adds nothing, and I'll drop it everywhere. I still need to confirm that the field's declared type is MoveCardCustomSpeed. If it were Delegate, the cast would still be pointless for Invoke, but I want the field's type to match what the reader expects. In the same spirit, oppDamageZone.First<PictureBox>() can become First(), because the element type is inferred. The "currnet" typo in the chat comment gets fixed as well.

Most of the risk sits in the captured variables. Each Tick lambda closes over its timer to call Stop and Dispose. If a rename misses one of those references, the code either fails to compile or, worse, quietly binds to the form's "time" field. I'll check every reference inside each lambda body. The same applies to the level-slot rename, where both the oppLevelUp closure and the Invoke argument must use levelSlot. If all three slots are filled, the method should still return before it touches the clock box. The recursive actions that reassign moveCardCustomSpeed and then call it again must also stay as they are, because the level-up path depends on "whichever delegate was last assigned".

The other files get the same kind of cleanup. I'll take out locals that are computed but never read, such as loc, newX and newY, and pass myDeck directly instead of through pb. I'll also rename returnD, r, o and Action_Move to names that say what they do, and drop the redundant Image casts and the pass-through myMoveWRAction. It makes sense to do all of this in one pass so the naming stays consistent.

There is no new behaviour to test, so the build and a regression play-through are what count. The project should compile without the casts. In a game against an opponent, each of these should behave as before: discarding from hand, waiting room back to deck, clock to level, trigger reveal, damage to clock, stock reveal and event use. I'll check that cards move at the same speed, that reveals pause 2000 or 3000 ms as the intervals say, that each timer fires only once, and that completion actions run in the same order.